The renderer in the Elvozo.DirectX namespace has two names that mislead readers. The cached empty lights list is an instance field, yet it carries an `s_` prefix that suggests it is static. The method that draws the additional passes of multipass rendering is named as a debug helper with a misspelling, even though it sits on the normal rendering path. I want both renamed to match what they are and to follow the naming used elsewhere in the class, with no change in behaviour.

The class keeps a `List<ILight>` field called `s_EmptyLightsList`. It is declared without `static`, so each renderer instance creates its own list the first time `usedLightsList` comes in null. The `s_` prefix tells readers the opposite. Nearby instance fields such as `_workDistributor` and `_cachedRenderingQueue` use an underscore camel-case form, so I am renaming it to `_emptyLightsList` and leaving its declaration, its lazy creation with capacity 1, and its assignment to `usedLightsList` unchanged. I am not making it static. That would change ownership and possibly threading behaviour, and this is only a rename.

The second name is `DEBUG_RenderObjectsSequencial`. Its summary comment says it handles the additional passes of multipass rendering and always draws on the main context, with no threads or caching. The render loop calls it whenever `curRenderingPass` is not 0, while pass 0 goes through `RenderObjects`. So it is production code, and the `DEBUG_` prefix invites someone to delete it or put it behind a debug switch. I am naming it `RenderObjectsForAdditionalPass` after its role. The parameters and body stay the same, and so does the doc comment, which already fits the new name.

Both members are private. The method's call site is in the pass loop, and the field is used inside the null-lights branch. I will still search the project for any reflection or string lookup of the old names. Behaviour does not change, so there is no new test to write. The existing multipass and null-lights rendering paths should simply build and render as before.